When the user picks a custom colour that is not a named .NET colour for the matrix, mask, secondary zone or "all zones selected" display, the choice is not kept once the settings are saved and reloaded. Only named colours are restored today. Any colour, including arbitrary ARGB values, should be stored and restored exactly.

Each colour property (MatrixColor, MaskColor, SecondaryZoneColor, AllZonesSelectedColor) is backed by a string field that is probably what gets serialized. The setters store value.Name, and the getters turn that string back into a colour through ResolveColorFromName. For a named colour, Name is something like "Red", so the round trip works. For a colour built from ARGB values, Color.Name returns a hex string rather than a known name, and resolving it by name probably doesn't give the same colour back. That is where the custom choice gets lost.

I'll keep named colours as their names, so existing saved values and readability stay as they are. For anything else I'll write the channels in a braced form, "{A;R;G;B}". I still need to check that ResolveColorFromName parses that format, and add parsing if it doesn't. Swapping the string fields for an integer ARGB field would be simpler, but it would change the serialized schema and break existing files. A test should round-trip a named colour and a custom colour, including a non-opaque alpha, through each property and compare the ARGB values.